Opening a project file currently lets the file choose which .NET type gets created for any value, because the loader honours the type names stored inside the JSON. A project file should only be able to produce the project's own settings types, plus simple values and arrays or collections of them. A file naming any other type should be rejected instead of loaded, while existing project files keep loading as before.

The loader calls JsonConvert.DeserializeObject for BridelorCreatorProjectSettings with TypeNameHandling.All and no binder. Json.NET therefore resolves every $type in the file through its default binder, so whoever writes the file decides what gets instantiated. Dropping to TypeNameHandling.None or Auto is tempting, but the settings probably rely on stored type names for polymorphic members, and saved files already contain them. So I keep TypeNameHandling.All and add a SerializationBinder. It subclasses DefaultSerializationBinder so name resolution is unchanged, then checks the resolved type and throws JsonSerializationException when it is not allowed.

The allowed set is any type from the assembly that defines BridelorCreatorProjectSettings, primitives, and string. Arrays are checked by their element type, and generic types from System.Collections namespaces are checked through all of their type arguments, which covers lists and dictionaries of project types. Types such as decimal, DateTime, or enums from other assemblies would now be refused, so I still need to look at whether the settings use any. The binder uses All, so the file must import System.Linq. Tests should confirm that an existing project file still loads and that a file whose $type names a foreign type fails. How that failure reaches the caller of this method still needs a look.